When a row is removed from a DataGridView that a calc manager is tracking, the cleanup of that row's cell references can go wrong under Mono. Removed cells there may no longer report which column they belong to. Row removal should drop every cell reference of the removed row, and it should work the same on every runtime.

On row removal, the handler takes the removed row from e.Element and walks its Cells collection. For each cell it looks up this.Grid.Columns[cell.ColumnIndex], gets that column's ColumnReference, and then gets the cell reference. The row has already left the grid, and under Mono its cells may no longer know their owning column, so ColumnIndex cannot be relied on. The lookup then either fails or picks the wrong column. The new CellReference also keeps its column for this same reason.

A removed row's Cells collection still lists cells in column order, so I can loop by index and take this.Grid.Columns[i] for cell i. That needs no help from the cell itself. It assumes the grid's columns have not been reordered or removed in the same moment, which seems fine for a row-removal event. A test should remove a row and then check that formulas on the remaining rows still recompute correctly.